PUTRequest in the RabbitMQ API client logs a WebException and then swallows it. Callers like CreateUser and SetPermissions therefore return normally even when the broker rejects the change, for example when a non-admin user tries to create a user. Failures should reach the caller so nobody assumes the change was applied.

Today PUTRequest catches WebException, logs the URL and status with LOG.ErrorFormat, and falls through. Any other exception is logged and rethrown. HttpWebRequest raises WebException for HTTP error statuses as well as for transport failures, so a 401 or 403 from the management API looks exactly like success to CreateUser or SetPermissions. I want to keep the log line and rethrow. I'll use a bare throw so the original stack and the Status property survive, matching how the general catch already behaves. I don't want to wrap it in a new exception type, because callers and tests can already match on WebException.

This changes the behaviour for every caller of PUTRequest. Any code that relied on the silent failure now sees an exception, and those callers probably need a look. The doc comment has to say the WebException is now rethrown. The test with the low-privilege client should assert that CreateUser throws WebException, and that the user still does not appear in GetListOfUsers.